The Service tab's "write active sensors" button has no test. If switching a sensor off from there used its own write instead of the normal device-parameters write, it could wipe other settings such as the immobility timer. A test should catch that before users lose settings.

The connect test currently clicks connect, waits for the input table to show the device firmware, checks that the action is READ_INPUT, and then moves to the Summary tab to write an immobility timer of 77. Nothing covers the Service tab's active-sensors write. I want this inside the connected test rather than a new test, so it reuses the same connection. I set the timer on the mock device to 45 with MCmds.WriteImmobilityTimer before connecting, so the form reads a known non-default value that a bad write would visibly clear.

After the read, I uncheck Service_checkBox_Sens2 and click button_write_active_sensors_Click. I wait until bit 7 of Device_SecretParam becomes 1, which the wait message treats as sensor 2 switched off, rather than asserting right away, because the write probably runs on the background worker. Then I assert that ImmobilityTimer on the device is still 45. Finally I tick the checkbox again, so the Summary-tab step that follows starts from a normal sensor state.